The generated player data base classes, such as PlayerEpisodeDataGenerated, still implement their entity interfaces from the Niku.Models.Data namespace and carry unused At.Pkgs.Logging and MsgPack imports. They should implement the entity interfaces that now live under Valtetec.Models.Data, without the stale imports, so the data layer builds consistently.

Right now PlayerEpisodeDataGenerated derives from Niku.Models.Data.AbstractEntity and implements Niku.Models.Data.PlayerEpisodeDataEntity. It also imports At.Pkgs.Logging and MsgPack, which appear to be unused and only add dependencies. The entity interfaces are moving to Valtetec.Models.Data. So I point this class at Valtetec.Models.Data.PlayerEpisodeDataEntity and drop both imports. Because every reference is fully qualified with global::, I only need to change the namespace in the interface reference. A plain using directive would not be enough and could leave two names the same. AbstractEntity and IdentifiableEntity stay under Niku, and the masking logic with IntShieldValue is not touched.

The same edit goes to the sibling generated classes: deck, coliseum, gacha ticket, battle serif, hero collection and helper. PlayerMinimumDataEntity also moves to Valtetec. Before dropping the imports I still need to confirm that no remaining code in these files uses the logging or MsgPack types. The test that matters is that the project compiles and that each concrete subclass can be assigned to its Valtetec interface.